When the player has no lives and taps Play on the pre-level popup, the Get Lives popup appears. After the lives are refilled and the player returns to the pre-level popup, Play does nothing, so the player cannot start the level without closing and reopening the popup. Play should work again once the Get Lives popup has been shown, and this flow should be covered by an app test.

In LevelTargetPopup_PlayClicked, _buttonPressed blocks repeated taps while the lives check runs. The branch that calls ShowGetLivesPopup never clears the flag, and the doc comment says this is on purpose: Play stays blocked "until the popup is shown again." In practice, returning from Get Lives to the same level target popup, which is what happens after a refill and tapping Continue on the purchase-success popup, leaves Play dead. The simplest fix is to clear _buttonPressed right after ShowGetLivesPopup, matching how the flag is meant to guard only the in-flight check. Resetting it in the popup's show path would also work, but it spreads the flag's handling. The doc comment has to be updated to say the flag is cleared once Get Lives is shown. I should still check what the failure callback after that branch does with the flag.

The test extends the existing cheat scenario. It opens Level1 from the map and uses the lives cheat to empty the lives while the level target popup is open. It then taps Play and expects the Get Lives popup. It refills through RefillOnButton, continues from the purchase-success popup, and expects the level target popup again. A second Play must reach StateType.InGame, which pins down that the flag no longer sticks.